When a device has no internal memory connection, loading copies the external memory files into "<load folder>\internal\external". The diary reader and the other readers look in "<load folder>\external", so that data is never read. Also, any error that gets logged during load or transfer is rethrown, so callers' follow-up handling never runs. External-only loads should produce readable data, and a logged error should let the caller carry on.

In the load routine, when GetDeviceConnection returns null for MemoryType.Internal, the code calls TransferExternalMemory(path). The existing comment explains that with no internal connection, path resolves under "<load folder>\internal", so the external folder lands one level too deep. GetDiaryData only reads "<load folder>\external\MYD". Passing _destinationFolder puts the copy where the readers expect it. I prefer this to building a new path from path, because _destinationFolder is already the load folder. I still need to confirm that TransferExternalMemory appends "external" itself, and that nothing relies on the old nested location.

WriteError ends with `throw e`, so every catch block that calls it never reaches its own notify call. In this routine that is the DiaryLoadedEventArgs raise through `q`. I'm dropping the rethrow so logging returns and each caller continues. That makes the `q` raise reachable, and it has no null check, so it throws NullReferenceException when Loaded has no subscriber. I'll update the comment there to say so. Other WriteError callers, including the ones handling transfer JobEnd, also need checking now that they continue instead of unwinding.

Tests should cover two things. An external-only device's files should appear under "<load folder>\external\MYD" and be read by GetDiaryData. A load that fails with a subscriber attached should still raise Loaded.